Printing a chart distorts it. Each printed tile is stretched to fill the whole margin area, so the picture's proportions follow the paper's shape rather than the chart's. A tall chart on a landscape page comes out squashed. The chart should keep its own aspect ratio and fill the margin area's width or height, starting at the top left corner. Separately, typing 0 into either tile-count box breaks the tile arithmetic. A count of 0 should be treated as 1.

Right now the print-page handler sets the destination rectangle to `left`/`top` with width `xProvisionWidth` and height `yProvisionHeight`, the whole margin area. The source rectangle is a 1/zoomExpand slice of `printBMP` in each direction, so `DrawImage` scales the two axes independently. The comment there even says the scale follows the page size. That is the distortion. A tile has the bitmap's proportions, so I'll size the destination to fit. Width is the smaller of the margin width and the margin height times width/height. Height is the smaller of the margin height and the margin width times height/width. This fills one dimension and leaves the other short, anchored at the top left. I could center it instead, but that would also move the frame drawing and the tile offsets, and top-left is simpler. The stale comment about stretching goes.

In `SetExpanding`, `ushort.Parse` happily accepts "0". The zoom arithmetic then divides by zero or yields nothing to print. Clamping with `Math.Max((ushort)1, …)` keeps the existing parse-failure fallback intact and just lifts 0 to 1. The summary comment should mention this.

For a test, I'll print a 100×300 solid red bitmap through a `PreviewPrintController`, with both counts set to "0" and the bound mode set to the white option so no frame adds red. I'll assert that exactly one page comes out and that the red region's height-to-width ratio is about 3, within 2.8 to 3.2.